In the solar alignment game, starting a new game after the final round resets the internal score and round, but the on-screen score should visibly read 0 again too. A stale total on screen misleads the player, and the tests should check what is displayed.

The existing test plays to the end, clicks NextRound, waits a second and checks that `_score` is 0 and `_currentRound` is 1. It also checks that no window is shown. It never looks at the score label itself, so a stale Canvas/Score text would slip through. I want the same `show` output to be checked both for the absence of the window and for the line "Canvas/Score: 0", so the label is pinned down and not just the field behind it.

The "Finish" label on NextRound probably only settles after the guess reveal runs. So after the last `Guess` the test needs a "wait 1" before it asserts the label; otherwise it would race the timed update. The later "Next round" check after the first guess of the new game may deserve a similar look. The other suites change alongside this, so I should rerun them all.